The agent fees and homestay payments data tables cannot hold a student number as text or the invoice number a payment belongs to. Payment and remittance code that wants to show or export which invoice a fee or homestay payment relates to, and a display-friendly student reference, has nowhere to put those values. When a query returns them, they are dropped or cannot be read through the typed rows. Both tables should carry these two values, readable and settable through their typed row classes like the existing fields, so downstream reporting and export can use them.

Each of the two typed tables, the agent fees table and HOMESTAY_PAYMENTS, declares its columns in its constructor through Column calls. The lists end with BSB_NO, PAYEE and PAYMENT_TYPE. Each row class, AgentFeesRow and HOMESTAY_PAYMENTSRow, exposes one property per column through GetValue<T> and the indexer. Nothing declares a text student number or an invoice number, so those values cannot live in the table or be reached through the typed rows.

I'll add a STUD_NO_TEXT string column and an INVOICE_NO int column to both table definitions, plus matching properties on both row classes in the same style as IND_NO and FEE_CODE. I could reach the values with untyped column access, or add them to only one table. But the pattern in this file is plain: every column gets a declaration and a typed accessor. Other code probably expects the two payment tables to keep the same shape, since their column lists already match at the tail. So I'll add both columns to both. The order of properties in the row class doesn't matter. Column order in the table could matter if anything fills it by position, so I'll append the new columns after PAYMENT_TYPE.

One edge case is nulls. Rows whose payment has no invoice yet will have no INVOICE_NO value, and how GetValue<int> handles DBNull still needs a look. It may return a default or throw. The queries or adapters that fill these tables also need updating to select the new fields, and that is likely in other files. A test should fill each table with one row that has both values and one row that lacks them, then check that the typed properties return the stored values and that the empty case behaves predictably.